In the result screen's rank row item, the names for the praise star animation read as "start" instead of "star". That suggests a tween that plays when something starts, when it is really the star that animates after a praise. The two per-row buttons are also held in throwaway locals named only by number, so it is unclear which is the follow button and which is the praise button. Please rename these so they say what they are. Behaviour must not change: rows should animate, reset and tag their buttons exactly as they do now.

The row item finds a UIPlayTween and all UITweeners under its Praise child and stores them as startTween and startTweens. It hooks OnFinishStar to the play tween's onFinished, plays it from PlayStar, and resets the tweener array in SetRankData next to attentionTweens. Everything around these fields says "star": the callback, the method and the log text. Only the fields carry the "start" typo, so they look like an unrelated start-up animation. In the same setup code, the GameResultRankButton components added to Attention and Praise are held in locals named temp and temp2. Each gets a ButtonType and the row index, and nothing else uses the locals.

I'll rename the fields to match the existing star wording. I'll name the two locals after the button each one configures, which mirrors how Attention and Praise and the ButtonType values already read. A plain rename is enough. Adding a comment or wrapping the fields would leave the misleading name in place. The log string in PlayStar already says "PlayStar", so only the field references inside it (both null checks and the Play call) need the new name.

startTween is public, so other scripts may reference it by name. That still needs a look across the project, and any use has to move to the new name or it will not compile. Because it is a public field on a MonoBehaviour, Unity may also have a serialized value for it on prefabs, and that value would be dropped by the rename. The field is reassigned from GetComponentInChildren during setup, so that probably does not matter, but it is worth confirming that nothing relies on an inspector-assigned value before setup runs. A test, or a manual check, should confirm three things: praising still plays the star tween and fires OnFinishStar, reusing a row through SetRankData still resets both tween arrays, and both buttons still report the right type and index.